Notes written against an odontogram entry (a treatment on a tooth and face) are not saved today, so whatever the clinician types is lost. The free-text notes for each tooth/face entry should be persisted along with the other details so they can be looked at again later.

When an odontogram entry is persisted, the DAO builds a list of Parametro objects from the entry: descripcion, diente, cara, unidades, precioUnidad, importe and others. The entry object has a notas value, but nothing passes it to the database, so whatever the user writes there is dropped on save. The fix I'm going with is to add a DbType.String parameter named "notas", placed right after "cara", which keeps it next to the tooth and face fields it describes. I'm leaving the parameter list as the one mechanism for passing fields rather than adding a separate update just for notes.

Other pieces probably have to change as well. The SQL statement or stored procedure that uses these parameters needs a notas column or argument. If parameters are bound by position rather than by name, the order must match. Any update path and the read mapping should also carry notas. I need to check that a null or empty notas is handled without error. A test should save an entry with notes, reload it and confirm the text is unchanged. It should also cover saving an entry with null notes.